The sample program shows raw tensor operators, an error case and an SGD step, but it never uses a neural-network module. Users reading it have no example of creating a module, running it forward on a tensor and releasing it afterwards. The sample should show that.

The sample builds a 2x3 tensor `m`. It shows that `mm` of a 2x3 by a 2x3 throws a `ScorchException`. Then it does one SGD step on `sum(w * w)`. Nothing in it exercises the module classes, even though each has a `Create`/`Forward`/`Dispose` lifecycle. I'll add a short block just before the SGD step. It creates `Linear.Create(3, 1, true)` inside a `using` so the module is disposed, and calls `Forward(m)`. It prints the output shape with `Operators.size_int` and both output values via `select_int`/`item` and the existing `Show` helper.

A 3-in, 1-out layer over a 2x3 input should give a 2x1 tensor. So I'll select the row index along dimension 0, not dimension 1. The weights are random, so the printed values can't be checked exactly. Only the shape is stable. I'll free the output with `ScorchRuntime.FreeTensor(y)`, because the module's disposal probably doesn't own it. The new module tests already pin the Linear output shape, so the sample only needs to run cleanly.